The post-game screen is not covered in two ways that matter. First, the first post-game of a release (non-development) session should offer the rewarded ad, and when a gift is not yet due it should not claim the player got something. Both need tests, so regressions in ad offering or misleading gift text get caught.

The existing post-game test checks that "Next gift in 1" appears and that there is no Claim button. It does not check that the screen never says "You got", which would mislead a player who received nothing, so I am adding that assertion. The first-post-game ad is harder to test. Whether it is offered probably depends on per-process state, such as store listeners or a session counter that in-process hosts share, so an in-process test could pass or fail depending on which tests ran before it. Running the built host in a process of its own gives a true fresh session.

The process-launch code in PrefsTests is the model, so I am moving it into Play as RunHostProcess with the commands passed as parameters. I am also splitting SavePastTutorial out of LaunchPastTutorial so the saved data can be written without starting a host in-process. The test saves progress past the tutorial, taps Play, swipes up, and waits 40 seconds for the post-game screen. It then asserts that the [PostGame] screen is shown with a "| Watch Ad |" button.